The player start builds scene 0's object with only SplashScene, so the game's expiry check never runs when the game is played here. Scene 0 should also carry that check, and it should run before the splash, as it does in the real player.

Right now the start registers level "Main" with index 1 through BuildMain. It then creates the "SplashScene" GameObject, gives it a single SplashScene component, and runs Engine.Run for the requested number of frames. The expiry check, LimitForExecute, exists in the project but nothing attaches it. So the start does less than "the Unity player's part" that its header comment claims. I'm not touching what the check does. I'm only placing it in the scene.

I'll add LimitForExecute to the same splash object, ahead of SplashScene. The order matters because the check should act before the splash starts loading anything. I'm relying on Engine calling Awake in the order components were added. That is probably true, but I still need to confirm it in Engine. The header comment should also say why the check is added first. A test should run a few frames and assert that LimitForExecute's Awake fires before SplashScene's. It should also check that the frame count and quit reporting still come out as before.